The game sells a separate "No Ads" in-app purchase alongside the full version, content and level unlocks. We want to drop it as its own product, so that removing ads comes only with the full version and the shop and unlock logic get simpler.

In UnlockManager, IsUnlocked has a No_Ads branch that reports true when the full version is unlocked or the store owns that product. The purchase handler also fires EVENT_UNLOCK_NOADS when either the full version is bought or the purchased type is No_Ads. To retire the product, I remove No_Ads from IapPopUp.IapShopType, drop that IsUnlocked branch, and fire EVENT_UNLOCK_NOADS inside the existing full-version block next to EVENT_UNLOCK_FULL. Keeping the event, rather than deleting it, means listeners that hide ads still react to a full-version purchase. Whether earlier No_Ads buyers need any handling still needs a look.

The tests assert on IsUnlocked(No_Ads) in two places: false on a fresh state, and true after the full purchase flow. Those no longer compile once the enum value is gone, so I delete them. The remaining checks on the full-version, level and content flags, the hidden store and lock, and the enabled UGUIDrag still cover the unlock path.